The Benevolence defence-ratio buff (spell 11110) reports failure when it is cast on a unit in battle, even though it has already raised the target's INCDEF_Ratio_BEN_P. As a result a skill that casts it drops the buff, yet the raise stays on the unit. It should report success the way the other groups' buffs do, and that should be covered by a test.

The Init of this buff adds Act_Value to ob.INCDEF_Ratio_BEN_P and then returns BUFF_RETURN.Fail without a condition. A comment there even notes that it fails after the field has been raised. The caller probably reads Fail as "not applied" and drops the buff, so it never runs its expiry and removes nothing. The stat change leaks. I will return BUFF_RETURN.Success once the raise is made. I will keep the raise and not try to undo it on the Fail path, because every other group's buff reports its raise as Success. Only the return value is wrong. I still need to check whether any path inside Init is meant to return Fail before the field is touched, and whether removal subtracts the same Act_Value.

For the test I will start a stage the way the other tests do, open it, press Start, and wait for the HUD skill button. Then I get the hero's BaseObject, read INCDEF_Ratio_BEN_P, and build Spell_11110 through SpellFactory.GetSpellAction with Act_Value set to 15. I cast it from the hero onto the hero and assert two things: Init returns Success, and the field rose by exactly 15.